The test checking that one GROW_POT purchase crosses several unlocks blocks a test thread synchronously while waiting up to ten seconds for the purchase. It should wait asynchronously instead. A hang should still fail within the time limit, and the multiplier check must stay unchanged.

Right now the test wraps empire.Buy(BusinessType.GROW_POT, 1) in Task.Run. It then calls .Wait with a ten-second timeout inside Assert.True, so the test thread is blocked the whole time. xUnit supports async tests, and a synchronous Wait is the pattern its analyzers warn against. Blocking can also starve the runner when tests run in parallel. I'll make the method async Task. Then I'll race the purchase task against Task.Delay of ten seconds with Task.WhenAny and assert with Assert.Same that the buy task finished first.

I'm not awaiting the buy directly because that would lose the timeout. A Buy that loops forever would then hang the test run instead of failing it. If Buy throws, WhenAny still returns the buy task, so the test passes the check without seeing the exception. Awaiting buy afterwards would surface it. The final check that AllProfitMultiplier equals ten times its earlier value stays as it is.